When registering a staff item fails, either because RegisterItem throws or because it returns null, the cloned staff object stays behind under its holder. A later retry then adds another clone beside it. The clone should be cleaned up on any failed registration so retries start clean.

Right now the staff clone is made and set up, then Items.RegisterItem is called inside a try whose finally runs the restore actions from PreserveExistingStats. If the call throws, the exception propagates and the clone is never destroyed. If it returns null, we throw InvalidOperationException, and that path also leaves the clone alive. Either way an orphan stays under the holder. A retry probably clones again, so orphans pile up.

I'll add a catch that calls UnityEngine.Object.Destroy(staff) and rethrows, and I'll destroy the clone before the null-result throw too. The existing finally stays as it is, so the stats are still restored on both paths. I'm not moving the destroy into the finally because the clone must survive a successful registration. A test should make registration fail in both ways and check that no extra child remains under the holder after a retry.